The directory scan action in the web monitor service normalizes each exclude path inside the loop that checks scanned directories, so the same string work runs again for every item and every exclude entry. The trailing-separator normalization should happen once, when the exclude list is built. Exclusion must still match only whole directory names, so a folder whose name merely starts with an excluded name stays in the scan.

Right now `excludeDirPaths` holds the raw `DirPath` of each entry whose `IsExclude` is true. In both loops, one near line 205 and one near line 236, every candidate `item` gets a separator appended. It is then checked with `Contains` against `excludeDirPath.TrimEnd(Path.DirectorySeparatorChar) + Path.DirectorySeparatorChar`. That trim and append builds a new string for every item and every exclude path, and the same expression is repeated in two places, so they could drift apart. The trailing separator is what keeps the match to whole directory names. Without it, excluding `logs` would also hit `logs2`.

I'll move the normalization into the `Select` that builds `excludeDirPaths`, with a comment saying why it's there. Both loops then just compare `(item + Path.DirectorySeparatorChar).Contains(excludeDirPath)`. Matching behaviour stays the same, including paths already stored with one or more trailing separators, because `TrimEnd` strips them all before one is added. A test should pin two things. An exclude path with and without a trailing separator excludes the directory itself and its subdirectories. A sibling whose name begins with the excluded name is still scanned.